Making a character talk currently needs the wordy static call form `CharacterTalkAnimUtil.SetTalking(character, ...)`. Callers want to write `character.SetTalking(true, style)` on a GameObject or a Component instead. This reads more naturally and matches the style the project is moving toward for other scene-object helpers.

`CharacterTalkAnimUtil` is already a static class. Its `SetTalking` comes in two overloads, one taking a GameObject and one taking a Component. The Component overload passes `character.gameObject`, or null for a null or destroyed component, on to the GameObject overload, and that one returns early on null. Making both first parameters `this` turns them into extension methods without changing behaviour. Existing static calls still compile, so I don't need to rewrite them. I'm leaving `SetListening` as a plain static for now.

One edge case matters. With extension syntax, `someComponent.SetTalking(...)` on a null or destroyed component still runs, because extension calls don't dereference the receiver. The null handling inside the method therefore has to stay. Callers whose static type is already GameObject get the GameObject overload. I should probably check for any call where overload resolution becomes ambiguous. A test should show that a null receiver does nothing and that both receiver types reach the same talk state.